Deleting a folder only removes it and the items directly under it. Deeper subfolders and their files stay in the data store as orphans. Also, a deleted folder that is not at the top level stays visible in the tree. Deleting a folder should remove its whole subtree and its node.

The delete handler walks `fileArray` by index and calls `DeleteEntity` for each entry, then deletes `tagBase1` itself. Nothing looks below the first level, so grandchildren keep their rows, pointing at a parent that no longer exists. I'll handle this inside the same loop. After deleting an entry, I query the store for entities with the same `ML_ID` and `XT_ID` whose `SJJD_ID` equals that entry's `JD_ID`, and append them to `fileArray`. The loop then reaches them and repeats the process level by level. The condition comes from `NetDiskSQLFilter` with its leading "Where" stripped, because `GetEntity` probably expects a bare condition.

I query the store instead of walking the tree's child nodes because the tree is probably filled lazily, so unexpanded branches would be missed. I still need to confirm that the loop bound re-reads `fileArray.Count` on every pass; otherwise the appended items are skipped. I also need to confirm that every entry casts to `TagEntityBase`.

The second problem is that `mySourceTree.Nodes.Remove(node)` only searches the root collection, so a nested node never leaves the view. It has to be removed from `node.ParentNode.Nodes`, falling back to the root collection when there is no parent.

A test should delete a folder that holds a nested subfolder with a file. It should check that no descendant rows remain and that the node is gone from its parent's collection.